In ScoreTotalTweener, the logic that stops the looping sound at the peak of the score pop is written out twice: once for when an end sound is configured and once for when it is not. The copies can drift apart. There should be one path that stops the loop, plays the end sound if one is configured, and marks the audio done.

Right now, after setting m_ScoreValue's localScale, the tweener branches on whether m_audioID is empty. Each branch checks the same condition: oldScale is greater than the new scale's magnitude and m_audioDone is false. Each then stops m_audioSrcLoop if it is non-null and sets m_audioDone. The only real difference is that the non-empty branch also calls Play2D with m_audioID. So one shared trigger is split into two branches, and a later fix to one could easily miss the other.

I'll flip the nesting. The shrink-past-peak test goes on the outside and runs once. Inside it, the loop gets stopped, then Play2D is called only when m_audioID is not empty, and m_audioDone is set either way. Behaviour should stay the same in both cases. A test should cover both an empty and a set m_audioID. It should check that the loop stops exactly once when the scale starts to shrink, that the end sound plays only when configured, and that neither happens again on later frames.